The codebase is littered with redundant casts, such as casting a value to the type it already has or casting both operands of a division when one float cast is enough. They add noise and trigger analyzer warnings. Remove them without changing any computed result.

In the boss AI routine, the HP ratio passed to GetAITemplate casts both m_Boss.Hp and m_Boss.HpMax to float. For a float result, only one operand of the division needs the cast. The other is promoted implicitly. I keep the cast on the divisor, HpMax, so the division is still done in floating point. Dropping it there would risk turning this back into integer division, which would be a real behaviour change and not a cleanup. The same pattern shows up in several other places, like the ratio and fightPower factor code. I handle those the same way and leave the divisor cast in place.

The other casts I drop are ones I judge to be redundant from the surrounding code, such as the (uint)0 literal and Mathf.Clamp on an int. In each case I need to check the target type before removing the cast. Where a cast narrows a value, removing it would fail to compile or change overload resolution, so those casts stay. A good test is that the computed values stay identical, in particular that boss AI template selection at the same HP values is unchanged.